When connections are released, the executing count on their connection-string pool can become wrong if another thread touches the pool at the same moment, such as the five-minute reset. The count and the connection-to-pool mapping must stay consistent under concurrent use.

The release path opens a block, which is probably a lock, and returns early when the connection is the shared `_SQLiteConnection`. After that block closes, it calls `GetPoolForConnection`, checks `p.ExecutingCount > 0`, decrements the count and clears the mapping with `SetPoolForConnection(conn, null)`. All of that runs outside the block. The guard is a check followed by a separate decrement, so the five-minute reset or another release can run between the two steps, and the count can drift or drop below zero. The mapping can also be read or cleared while another thread changes it.

I will move the lookup, the guarded decrement and the mapping clear inside the same block as the SQLite check. I am not making only the decrement atomic, because the lookup and the clear have to happen together with it. The SQLite early return stays as it is, and the try block after it stays outside. I still need to check that the reset and the code that increments the count take the same lock. A test should release the same connection from many threads while a reset runs, and then assert that `ExecutingCount` never goes negative.